The data environment interface now also asks for a dispatcher, a GUI-compatibility flag and a way to create a metadata environment. The specialized table class implements that interface but does not supply these, so it no longer satisfies the contract. A table has no environment of its own, so it should answer each of these as its owning document does, and answer sensibly while it has no document. Code that builds on these tables also needs simpler access to the table's name and the standard row identifier, parent row identifier and row index column names. Relations should be creatable without stating "nested".

This table class is declared as an IDataEnvironment and an IStatusViewProvider, but it only provides the status view and the other existing members. ModelDocument now maps its CreateMetadataEnvironment and IsGUICompatible onto the interface and gives a private Dispatcher that returns Nothing. Its nested MetadataEnvironment gains the same three members. So the interface probably grew by those three, and this table must implement them too. The table does not own a thread or a metadata schema, so I forward every member to Document instead of inventing a second answer that could drift from the document's.

Document can be Nothing when a table is not attached. Dispatcher and CreateMetadataEnvironment then return Nothing through the null-conditional operator, and IsGUICompatible returns False through AndAlso. The document's Dispatcher is a private explicit implementation, so I reach it by casting Document to IDataEnvironment rather than by a member call. CType on Nothing yields Nothing, so the null check still holds. I keep the implementations private and prefix their names so they do not collide with the public members the table already has.

For the convenience surface, TableName returns Me.Name so that callers of Column(tableName, columnName) can pass it directly. The three column-name constants re-export the ModelColumn ones so derived tables need not qualify them. Making nested Optional with a default of False in CreateRelation keeps every existing call working. Tests should cover a detached table, where Dispatcher is Nothing, IsGUICompatible is False and CreateMetadataEnvironment is Nothing. They should also cover an attached table, where IsGUICompatible matches the document's and CreateMetadataEnvironment returns a non-Nothing environment. A relation created without the nested argument should not be nested.